When a returning player taps Link Start on a device the server already knows, the game runs the version and maintenance check before it has an access token. That check is what tells the client whether the player has finished the tutorial, so without the token the tutorial state can come back wrong, and a returning player may be treated as not having finished it. Returning devices should be authenticated before the version check, so that the tutorial state is correct. New installs should keep their current flow, and every path should still end at sign-in or at the tutorial.

Right now `OnLinkStartClick` sets `PlayerData.playerUuid` and always starts `BELResVesionCheckLogic` first. `OnVersionChecked` copies `response.is_tutorial_end` into `TutorialController._isTutorialUser` and loads the master CSV. If no device id is stored and the tutorial is not finished, it starts the tutorial. In every other case it adds `BELAuthLogic`, and `OnAuthenticated` then calls `SignIn`. So the version check always goes out before any access token exists. For a stored device, the server probably cannot link the request to a player, and `is_tutorial_end` cannot show that player's real progress.

I will make the order depend on whether `AppSystemInfo.GetPlayerDeviceId()` returns something. With a stored device id, the flow is authenticate, then version check, then sign in. Without one, the version check runs first as it does today. After it, a player whose tutorial is already finished is authenticated and signed in, and anyone else goes into the tutorial, whose pages register the device. To do this I will split the version-check start and the auth start into their own methods. `OnAuthenticated` then needs to know which of the two ran first. A `versionChecked` field set in `OnVersionChecked` answers that simply. I could pass a continuation delegate instead, but the existing `functionDel` callbacks already send both logics through fixed handlers, so a flag is the smaller change. In `OnVersionChecked`, a stored device id means authentication has already happened, so it can go straight to `SignIn`.

Edge cases: the early returns on failure in both handlers stay as they are, so a failed step does not move the flow on. `versionChecked` is only set on success, and nothing resets it. I still need to check whether Link Start can be retried in a way that would make a stale flag skip the version check. I also need to confirm that `BELResVesionCheckLogic` actually sends the access token once it exists. That code lives elsewhere and probably needs a matching change.

Tests should pin down the request order for three cases. With a stored device id, auth comes before the version check and then sign-in follows. With no device id and an unfinished tutorial, the version check leads to the tutorial and no auth runs. With no device id and a finished tutorial, the version check comes first, then auth, then sign-in. Each case should also check that `_isTutorialUser` matches the server's answer.